Clicking one of the offset commands (single, double, multi) is meant to leave exactly one offset tool beside the menu on the toolbar. Today it can also strip the offset entries out of the menu itself, so the menu degrades after use. Repeated clicks should swap only the toolbar tool and leave the menu intact.

Before adding its own tool, offSingle looks up each of the three offset UIDs (pPCUID, pTCUID, pPSUID) with pSDocument.Find and deletes whatever it gets back. offMulti and offDouble do the same. All of them pass False as the second argument. As I read Find, that argument is noRecurse, so False lets the search go down into submenus. The offset commands also sit inside the menu, so the first match can be a menu entry rather than the top-level tool next to the menu. That entry gets deleted, and the stray toolbar tool may survive.

The fix is to pass True in all nine calls across the three classes, so the search stays on the bar's own items. I prefer this to walking the bar's items and comparing UIDs by hand, because it keeps the existing find-then-delete pattern. If no top-level copy exists, Find returns Nothing and the existing guard simply skips the delete. The deletions still come before the menu's index is read, so the insert position stays correct. A test should click each command several times, in mixed order, and then check two things: exactly one offset tool sits beside the menu, and the menu still lists all three offset entries.